The geometry code computes the direction between two cell positions by calling Subtract on Vector3D. That reads awkwardly next to the rest of the vector math. Vector differences should be written with the ordinary minus operator, so the formulas read like the math and behave exactly as they do now.

Right now the line-of-cells code builds Vector3D values from the first and last points and takes their difference with last3D.Subtract(first3D). The grid code does the same for the column direction with firstRowLast3D.Subtract(firstRow3D), as the comment about running along the first row describes. Those vectors then feed distanceBetweenCells and columnDistanceBetweenCells. I want both sites to use `last3D - first3D` and `firstRowLast3D - firstRow3D`. That depends on Vector3D having a subtraction operator, which the other files take care of. I prefer the operator over a static helper or extension because it matches how the vector math is usually written.

The operand order is the critical detail. The operator has to compute left minus right, component by component, exactly as Subtract did. If it swapped them, the direction vectors would flip and the spacing results would probably come out negated or mis-signed. I still need to check whether other callers rely on Subtract, and whether it stays in place or forwards to the operator. A test should pin down that the operator gives the componentwise difference, and that the cell spacing along a line and along a grid column is unchanged for a known set of points.